Parameter names across the frame recorder APIs are inconsistent and misleading. The same DateTime argument is called initialTimeSpan or dateTimeSpan in the recorder itself. In the base and idle/recording state classes it is called overlayStartTimeTag or overlayTimeTag, and the image is called videoCaptionImage. These values are points in time, not spans, and the image is simply the first frame. The private flag that pauses audio during network loss also reads backwards. Callers using named arguments and readers of IntelliSense get confused. I want consistent, accurate names throughout, with no change in behaviour.

Right now StartRecording takes a DateTime called initialTimeSpan, and RecordFrame takes one called dateTimeSpan. Both are documented as the DateTime at which a frame is produced, so they are timestamps, not durations. The word "span" suggests a TimeSpan and invites callers to pass an offset instead of a wall-clock moment. Both values flow straight into new VideoSample(...) as the frame's time, which confirms they are timestamps.

The recorder state classes make it worse. The base class and the idle and recording overrides use videoCaptionImage, overlayStartTimeTag and overlayTimeTag for the same arguments. They forward those values positionally into IFrameRecorderMethods, so the name mismatch never breaks compilation, but it muddles what is being passed. I'll align everything on initialFrame, initialTimeStamp and timeStamp. The main recorder already calls the image initialFrame, so that becomes the shared vocabulary. In the state classes only the parameter names and the forwarded argument names change. The base class bodies keep throwing InvalidOperationException as before.

The private Boolean m_RecordingPausedDuringNetworkFailureBecauseOfAudio reads as if audio caused the pause. Its doc comment says it is the flag for pausing audio recording during a network failure. I'll rename it m_AudioRecordingPausedDuringNetworkFailure so the name matches that comment. Every use gets the new name: the NetworkChange_NetworkAvailabilityChanged handler, which assigns it together with m_StopRecordingBecauseOfNetworkFailure; AudioSampleReceived; and both checks in RecordAudio. The logic stays exactly as it is. I'm deliberately not touching the redundant second check in RecordAudio, because that is out of scope for a rename.

I considered keeping the old names and only fixing the XML docs. That leaves the mismatch visible in signatures, where it matters most for callers. Renaming is source-breaking only for callers that use named arguments. Anyone passing initialTimeSpan:, dateTimeSpan:, overlayTimeTag: or videoCaptionImage: needs updating. I should search the solution for those named-argument usages, and probably for any interface declarations of IFrameRecorderMethods. Renaming parameters there keeps the inheritdoc text coherent, though whether that interface needs edits still needs a look. Positional callers and binary compatibility are unaffected. In C#, renaming a parameter in an override does not break the override relationship, so the state classes don't strictly have to match the interface. I'll keep them consistent anyway.

Edge cases are minimal because no behaviour changes. The one thing to watch is the param doc cref and paramref tags. The paramref to initialFrame and frame must stay correct, and the param name attributes must match the new identifiers, or the compiler will emit XML doc warnings. ArgumentNullException still uses "filePath" and "frame", and those names are unchanged.

A test should confirm behaviour is identical. StartRecording with an initial frame and timestamp should enqueue a sample whose time equals the passed DateTime. RecordFrame should do the same for the timestamp it receives. After a network-unavailable notification for a network path, RecordAudio should drop samples, and they should again be accepted once availability returns. The existing tests should pass unchanged except for any that use the old named arguments.